In the Collection Event editor, the buttons that reorder a collection event's linked reports (Top, Upper, Lower, Bottom) and dropping a report onto the linked list do not work on the right event while a pre-defined collection event is being edited. They always act on the event focused in the main collection event grid.

Moving several selected reports up or down one step can also put them in the wrong places, depending on how the rows were selected.

These actions should always act on the event being edited. Multi-row moves should keep the selected reports in their existing relative order.

Each handler begins by looking up the target event with `this.gridView_CEID.GetFocusedRow() as CEIDData`. The editor keeps a flag, `isNowEditingPreCEID`, and has a second grid, `gridView_PreCEID`, for pre-defined events. In that mode the focused row of `gridView_CEID` is the wrong event, or none at all. The drop handler then refuses the drop, or it links the report to a different event, and the four move buttons reorder the wrong `SubRPTIDs2`. I will pick the grid from the flag in the drop handler and in Top, Upper, Lower and Bottom. All five resolve the event the same way, so one conditional expression in each is enough. I don't want a larger restructuring.

The second problem is in Upper and Lower. Upper builds `selectionData` by appending the rows from `gridView_LinkedRPTID.GetSelectedRows()`. Its comment admits that the i-th selected item is paired with the i-th smallest saved index. That holds only if GetSelectedRows returns handles in ascending grid order. Lower does the mirror image: it inserts each row at the front and so depends on the same ordering, reversed. If the selection comes back in the order the user clicked, items get paired with the wrong indices.

Rather than trust the grid's order, I'll sort `selectionData` by each item's position in `data.SubRPTIDs2`, right after it is built and before the indices are saved. Upper sorts ascending. Lower sorts descending, to match its walk from the largest index down. Upper's comment then becomes a plain statement of the pairing in list order. Lower keeps its `Insert(0, …)`; the sort makes the insertion order irrelevant. The VID linking editor has the same Upper/Lower pairing pattern over `SubVIDs2`, so it gets the same sort.

Edge cases: an item packed against the top or bottom with other selected items still has to stay put, and sorting doesn't change that check. Both sort comparisons use `IndexOf` into the event's own list, so every item in `selectionData` must actually be linked to that event. Rows come from `gridView_LinkedRPTID`, which shows that event's links, so this should hold. If the linked grid can go stale after a move, it should be rebound to the event. That needs a look in the report handlers.

A test should pin down three things. First, with a pre-defined event being edited, Top, Upper, Lower, Bottom and a drop change that event's report list, not the main grid's focused event. Second, selecting non-adjacent reports in descending or arbitrary order and pressing Upper or Lower moves each one exactly one step, with their relative order kept. Third, the same holds for VIDs on a report.